The sprite code uses its own name for the tile size in pixels, while the rest of the engine probably refers to that value under a shared, general constants name. Having two names for one value invites drift and confusion. Sprite offsets, the rotation origin, the source rectangle and per-frame stepping should all read tile size from the engine's single common definition, with rendering behaviour unchanged.

Right now the Sprite class takes its pixel tile size from `PixelConstants.PixelsPerTile` in several places. It sets the default `OffsetX` and `OffsetY` to half a tile, builds the static rotation `Origin` vector at half a tile on both axes, turns the tile index X and Y into pixels for `SourceAreaForFirstFrame`, and moves `source.X` by one tile width per `_currentFrame` when drawing. The same value is probably also defined as `Constants.TileSize`, and that is the name the engine is moving to. I will switch every use in this class to `Constants.TileSize`. I am not adding an alias or wrapper, because one source of truth is the point of the cleanup.

One thing stays as it is. The width and height of the source rectangle still come from `index.Size` and not from the tile constant. So sprites with a non-standard size keep their size. Their frame stepping, though, still advances by one tile width, as it does today. Other files that reference `PixelConstants` need the same edit, and whether `PixelConstants` can then be removed still needs a look. A test should pin down that `Constants.TileSize` equals the old value. It should also check that a sprite at a given index and frame gives the same source rectangle and draw offset as before.